Loading the field gun from its slot fails even when the player is carrying the feed item. The check and removal use the item's prefab name, such as BoltIron. It should count and consume the player's bolts, and still report "No BoltIron to load." when none are left.

Today the slot branch calls player.GetInventory().CountItems(m_feed) and RemoveItem(m_feed, 1), where m_feed holds a prefab name. The inventory probably matches stacks by the shared display token, such as $item_boltiron, not by prefab name. So the count always comes back zero, and the gunner only ever sees the "No ... to load" message. The other changed files point the same way: the console's give and put commands and the tests now count by $item_boltiron instead of BoltIron. My fix is to look the prefab up through ObjectDB.instance.GetItemPrefab(m_feed) and take its ItemDrop's m_itemData.m_shared.m_name. That name then feeds both the count and the removal. I keep m_feed as a prefab name rather than changing what it holds, because the player-facing message still uses it.

One edge case is an m_feed with no matching prefab. The null-conditional then gives a null name, and what CountItems does with null still needs a look. The tests should pin a single load that leaves the round count and the inventory count both at 1. After repeated loads they should pin 2 rounds, 0 left in the inventory, and the "No BoltIron to load." message shown.